The communication job classes do not agree on how they name command directions and job types. Some use read/write, some Read/Write, some ReadParameter. The swing adjustment job reports the same job type as the plain live adjust, and the P3 network-code job reports the generic network-code type. I want every job to use the one agreed vocabulary for packet direction, where device-to-host is an upload and host-to-device is a download. I also want each job to carry a job type that identifies it exactly. Callers that dispatch or track jobs by type need to tell these jobs apart, and the code needs to build against the shared enums again.

Each job in this file builds its packets through commServer.NewCommPacket and passes a NetCommWrapper.Command. CommJobLiveAdjustSwingP4 sends a write when it sets the adjustment for "Min" or the other mode in initAdjust. It sends reads to poll the action state in initAdjustActionState and to reload parameter 1/265 in reloadAdjust. CommJobNetworkCodeP3 reads the NetworkAccess_Salt and writes NetworkAccess_SetHashCode once calculateHashTemps succeeds. Related jobs elsewhere use Write, Read and ReadParameter for the same operations. So the spelling of a direction depends on which file it sits in, and that does not hold up against a single Command set. I am settling on upload for anything that pulls values from the device and download for anything that pushes them. Every read-style command, including ReadParameter in the dynamic-values job, becomes upload, and every write becomes download.

The job types have the same kind of problem. CommJobLiveAdjustSwingP4 assigns CommJob.JobTypes.liveAdjust, which probably collides with the ordinary live-adjust job. Anything that looks up or filters running jobs by type then cannot separate the swing variant from the ordinary one. I give it liveAdjustSwing, and the P3 network-code job gets networkCodeP3. In the other jobs I rename ActivateSil, Commjob_ChangeDeviceAddress, dynValues, DetailedZalvarenStaticState and JobUploadFull to activateSilP4, changeDeviceAddress, dynamicValues, detailZalvarenStates and uploadGui. That keeps one naming style across the job types. I could keep aliases for the old names, but two names for one thing is exactly the drift I want to remove, so I rename the call sites outright.

The main risk is flipping a direction. A read mapped to download would push data the job meant to fetch. I map each site from its original intent only, and I leave parameter indices, transaction names, arguments and state transitions untouched. The SilAction write and its value of 1 or 2, the address change per bus type, and the DetailedZalvarenStatesRequest write all stay download. The polls and reloads all become upload. The synchronized-mode reload in the SIL job still builds a JobRequestData and hands it to CommJobFactoryP3.Upload. Only its JobType name changes, so the factory probably needs a check that it still accepts uploadGui.

Other jobs and the enum definitions themselves likely need the same treatment, so I will search the project for every remaining Command and JobTypes reference. A build must pass with no old member names left. A test should check that each job reports its specific jobType, with the swing job distinct from plain live adjust. It should also check that the first packet of each state carries the expected direction, for example initAdjust producing a download and initUploadSalt producing an upload.